The last boss's health is tied to `timerMax`, a constant whose name has nothing to do with boss toughness. If anyone tunes that timer, the final boss silently gets tougher or weaker, and its damage sprites change pace too. The boss should take a fixed 3000 damage to kill, and the game should play exactly as it does now.

Today the last entry of `bosshits` is `timerMax`. In case 35, `var1` adds up `enemyDamage`. The sprite is `67 + Math.Min(4, var1 * 5 / timerMax)`, and the boss dies once `var1 >= timerMax`. The comment also says the hits count to `timerMax`. `timerMax` is probably 3000, which I need to confirm so that behaviour does not change. The problem is coupling: a value named for a timer is quietly acting as the boss's hit count.

I'll write 3000 directly. The other `bosshits` entries are already plain numbers (2000, 400), and the other files are getting the same treatment, where unclearly named constants are reused for unrelated values like 64, 31, 40, 100 and 150. A new named constant would break that consistency. All four places must change together: the array, the comment, the sprite formula and the kill check. Otherwise the damage sprites and the death threshold drift apart. With integer division, the sprite moves to the next frame every 600 damage and reaches 71 at 2400. The `Min` holds it there until death at 3000. A test should pin those sprite steps and confirm the kill at exactly 3000. I should also check anywhere else that reads `bosshits[5]`.